CharacterMovement still has marker comments such as //SCARE_VARIABLES_START and //SCARE_BEHAVIOUR_END around the scare-camera fields and the scare logic in Update. They add noise and help no reader. Strip them so the script reads cleanly, with behaviour left exactly as it is.

Four marker comments in CharacterMovement fence off a region of the class. //SCARE_VARIABLES_START and //SCARE_VARIABLES_END wrap the scare fields: moving_scare_camera, return_scare_camera, tiempo_en_retorno, main_cam_mouse, player_mouse and target_scare. //SCARE_BEHAVIOUR_START and //SCARE_BEHAVIOUR_END wrap the block in Update that starts with if(moving_scare_camera) and ends with the CamScareOff() call. They only label the region and explain nothing. The comment that does explain something, about the scare countdown running at 1.5 per second, stays where it is. The same cleanup covers the //NUEVO tags in gameManager and the misplaced summary in ascensorIntro.

I am deleting the markers rather than turning them into #region blocks. The fields and the Update logic already sit together and are named clearly, so folding adds nothing. Only comment lines change, so field order, defaults and Update's control flow stay the same, and the Inspector keeps its serialized values. No test is needed beyond checking that the project still compiles. I still need to search the project for anything that looks for these marker strings, such as a script or tool, before removing them.